The noise-reduction processors store the real parts of their inverse-FFT output in a field spelled `reulstReal`. It sits next to the correctly spelled `resultImage`. The misspelling makes the code harder to search, read and maintain. The field should be spelled correctly in this processor and in the sibling noise-reduction processors that share the pattern. There should be no change to audio behaviour. A similar `Editro` typo in a GUI mouse handler should be fixed at the same time.

In this processor, `reulstReal` is a private jagged array sized to two frames during initialization. Each frame's inverse transform is written into it through `CommonMath.IFFT(..., out reulstReal[i], out resultImage[i], bitSize)`. Three loops then overlap-add frame 0 with `preResult`, combine frame 0 with frame 1 over the middle range up to `sampleCount`, and save the tail of frame 1 into `preResult` for the next call. The only problem is the name. It is a transposed-letter typo that doesn't match its partner `resultImage` and breaks any search for "result".

The fix is a plain rename to `resultReal` at the declaration, the allocation, the `out` argument and every read in the overlap-add loops. The indexing and bounds stay exactly the same. The field is private, so no outside callers need updating. I'll still compile to catch any stray reference. The other noise-reduction processors in the same namespace repeat the same field and loops, so I'll rename them together for consistency. I'll also fix `EditroControl_MouseLeftButtonDown` and its subscription in `SetDragEventHundler`. I'll leave `SetDragEventHundler` itself alone for now. No behavioural test is needed. The build succeeding is the real check, and existing output comparisons, if any, should stay identical.